The command handlers still depend on the old MopLoyaltyService from Integration.MopLoyaltyPlugin, but the promotion QR and loyalty work now lives in AdvService in Integration.AdvPlugin. The handlers, including AddQrHandler, should use AdvService so they build against the current plugin.

AddQrHandler imports Integration.MopLoyaltyPlugin and takes a MopLoyaltyService through its constructor. It stores that in the advService field and throws ArgumentNullException if it is null. The ADV plugin now exposes AdvService in Integration.AdvPlugin, which is being made a partial class. CommandHandlerProviderFactory now constructs AdvService with the logger, the QR prefix error text, the ADV module id and the localized messages. It then hands that object to the handlers. A handler still typed to MopLoyaltyService cannot receive it, so the type in the field, the constructor and the using directive all have to change.

I keep the field and parameter name advService and the null guard as they are. The logger argument and its guard also stay. I am not adding an adapter or interface in between, because every sibling handler takes the concrete AdvService directly. AddQrHandler's calls on advService probably keep working against AdvService, but the method names and signatures still need a look. A test should confirm the constructor still throws for a null advService and for a null logger.